Two local variables in the new-layer code have misleading names. In the command's option setup, the index of the remembered colour among the preset values is called `custom`, but it holds a preset index, and a custom colour is the case where it is negative. In the window's preview, the parent layer is called `where2`, which says nothing. Both names should describe what the variables hold. Behaviour must stay exactly the same.

In LayerNewCommand, the code looks up memory.Color in MarkSettings.ColorValues with Array.IndexOf. A non-negative result is the preset to preselect in the Color option list. A negative result falls back to MarkSettings.ColorNames.Length - 1, which the comment says stands for a custom colour. Naming that index `custom` reads backwards: the branch `custom >= 0 ? custom : …` seems to pick the custom entry exactly when it doesn't. I'll call it `preset`. In LayerNewWindow, `where2` holds the result of doc.Layers.FindId(parent), or null when parent is Guid.Empty, and it is only used to prefix its FullPath plus "::" onto the preview path. I'll call it `parentLayer`. It sits beside `parent`, the Guid, so the two stay distinct.

This is purely a rename. Each variable is local and used only in the few lines around it, so there are no other call sites. Every other file, the comments about the custom entry and the -1 while Random is on, and the "…" for an empty name all stay as they are. I'll check that neither new name clashes with an existing local or field in scope. `preset` and `parentLayer` don't appear among the lines nearby. Any test checks only behaviour that should not move. A remembered colour not in ColorValues still selects the last ColorNames entry. A known colour selects its own index. With an empty parent Guid, the preview has no prefix.